Closing the first filter drop-down can throw a null reference when no handler or views list is loaded yet. The same can happen with the second filter drop-down. Closing either drop-down should never crash. With no views list, it should simply do nothing.

In cboxFilt1_DropDownClosed I read m_Handler.ViewLijst.Filter1Waarde before any null check. A comment even says this is meant to fail early. The body that follows is already guarded on m_Handler, ViewLijst and Activating. The later FilterGewijzigd check is not guarded, so the event throws whenever the handler or list is missing. The cause is that these two reads sit outside the guard.

I'll keep the structure and guard each read on its own line. oudewaarde falls back to string.Empty when there is no list, and the FilterGewijzigd condition short-circuits to false. Moving everything inside the existing if block would be a bigger change, because the refresh block may need to run even while Activating. The cboxFilt2 handler has the same pattern and gets the same fix. A test should close each drop-down with a null handler and with a null ViewLijst, and expect no exception and no refresh.